When the lottery is in its forced, free-spin state, tapping it with zero stars does not spin. The player gets sent toward the stars shop instead, even though that spin costs nothing. A forced spin should start without any stars. Only later paid spins should require the ticket price.

Today OnStartLotteryClicked only calls StartLottery when stats.CounterStars is at least Prices.LotteryTicket. So a player with no stars never reaches the forced spin. According to the comment I'm adding, StartLottery doesn't charge for a forced spin, so gating it on the balance is simply wrong. The current test hides this by opening the lottery with one star. I'll let forced bypass the balance check in that condition. Lowering the price while forced would be the other route, but it would affect what the price text shows. I'd rather leave the charging logic inside StartLottery alone.

The test should open the menu with 0 stars and set forced. After the tap, it should confirm that no dialog appeared, that the balance is still 0 and that forced is cleared. It should also check that the next spin's label reads "Price: 1". Then it gives one star and checks that the paid spin brings the balance back to 0. The existing too-few-stars path afterwards still has to open the stars shop.